The GcLimit model class no longer builds against the current business-logic interfaces. It imports namespaces that are gone and returns a limit type that no longer exists. It also cannot take part in the deferred-deletion handling the other model objects use. It should compile cleanly and join in that handling.

GcLimit imports Siemens.MelveTra.GC.BusinessLogic and Siemens.MelveTra.GC.BusinessLogic.Searching. Neither seems to be used any more, and they probably no longer resolve. The same stale usings are being cleared in the neighbouring model files. The type getter returns LimitType.TwoSided unconditionally and ignores the registered typeProperty. The enum appears to have been reworked, much as GcAlarmType and GcRunMode members are being renamed elsewhere. So the nearest valid member is LimitType.AnalogLimit.

I keep the getter returning a fixed value rather than switching it to read typeProperty. Reading the property would quietly change what callers see. This is meant as a compatibility fix, not a behaviour change.

I also declare IDeferredDeletion on the class. I still need to check whether that interface brings members GcLimit must implement, or whether GcBusinessBase already covers them. A test should pin down that the project compiles, that GcLimit is usable through the deferred-deletion interface, and that its type reports AnalogLimit whatever typeProperty holds.